Settings saved through the app-settings helper go to the wrong place, or fail, when the program is started from another folder, for example from a shortcut whose working directory differs. The helper should always read and write the program's own config file, the one the runtime uses beside the program, wherever it was started from. Key lookups, updates and removals should also only see the entries under appSettings, not an add element with the same key elsewhere in the file. Otherwise changed settings are lost or land in the wrong section.

Today loadConfigDoc builds docName from the entry assembly's name plus ".exe.config". That is a bare relative path, so Load and the later save resolve it against the current working directory, not the program's folder. If the program is launched from elsewhere, the file is either missing, so the load fails, or it is some other file with the same name. Because saveConfigDoc writes to docName too, a save follows the same wrong path. The lookups have a second weakness: every SelectSingleNode call uses an XPath beginning with "//", so even though it is called on the appSettings node, it searches the whole document and takes the first add with a matching key anywhere.

For the path, I could join the entry assembly's location or AppDomain.BaseDirectory with the file name, but that repeats the runtime's naming rule. AppDomain.CurrentDomain.SetupInformation.ConfigurationFile is the file the runtime itself uses for this domain, so I use it directly. It is absolute, and it no longer depends on GetEntryAssembly. For the queries, dropping the leading "//" makes "add[@key=...]" relative to the appSettings node, so only its direct children match. This applies to SetValue's lookup, GetValue, and both removal methods.

Some behaviour stays as it is. A key containing a single quote still breaks the query and ends in the catch. Removing a key that does not match leaves elem null, so RemoveChild throws and the method returns false. The method that removes "despite its name" still behaves exactly like RemoveElement. It is still true that a load must run before a save, since docName is set only in loadConfigDoc. I keep the comments in line with the new scoping and path.

The test should change the current directory to somewhere unrelated, such as the temp path, before calling SetValue and GetValue with AppConfig. It should check that a value written there reads back, with non-ASCII values such as 甲 and 乙 so that the encoding survives the round trip. That proves the config beside the program is used wherever the program was started from, rather than a relative file that does not exist in the new working directory.